The page state view (image, title, description, button) and the bottom sheet title only take plain strings. Designs now need parts of these texts styled differently, for example a bold or coloured phrase, or a tappable fragment inside the description. Today that means building a custom label instead of using the shared controls. Title and Description on the page state view, and the bottom sheet title, should accept formatted text made of spans. Existing XAML and code that set a plain string should keep working and show the same text. Unset texts should still fall back to the page state defaults.

BasePageStateView declares TitleProperty and DescriptionProperty as string. Its Update callback writes them to the inner labels through Text. The title falls back to PageState.GetStateDescription() when unset, and the description label hides when the string is null or empty. BaseBottomSheetLayout has the same limit: BottomSheetTitle is a string copied straight into _titleLabel.Text. Label already supports FormattedText, so styled text is blocked only by the property types on these wrappers.

I plan to make Title, Description and BottomSheetTitle FormattedString properties and assign them to FormattedText. I prefer this to adding separate FormattedTitle or FormattedDescription properties next to the string ones. With two properties I would have to decide which one wins and keep both in sync. FormattedString probably has an implicit conversion from string, so existing attribute values and string assignments should still compile and produce a single span. The fallback expression `view.Title ?? view.PageState.GetStateDescription()` should rely on that same conversion for the default text. I still need to check it compiles against whatever GetStateDescription returns. Any place that binds a string view-model property to these properties, or reads them back as string, needs a look. A binding may not apply the implicit operator the way XAML literals do.

The visibility check has to change because string.IsNullOrEmpty no longer applies. I will show the description when it is non-null and has at least one span. One edge case: an empty string converted to FormattedString probably gives one empty span. That would now count as visible, where before it was hidden. I should check callers that set Description to "" and decide whether the check also needs to look at span text. Tests should pin down several things: a plain string still renders as the title, an unset title uses the page state text, a null description is hidden, a multi-span description renders all its spans, and the bottom sheet title shows a formatted value.